The shared module page and module item view models are being reworked into a leaner API, and the Information page has to follow. It still passes options that are renamed or removed, so it stops building. It must keep behaving as before: its action stays global, every system field and memory module still shows its value, and memory modules keep their numbering.

Right now `InformationPageViewModel` passes `supportsGlobalAction: true` to the `ModulePageViewModel` base constructor. `LoadItemsAsync` builds a `ModuleItemViewModel` for each known field that is present in the values returned by `_information.GetAsync`. It then appends the `memory-module-` entries, ordered by key with `StringComparer.Ordinal` and labelled from `InfoMemoryModuleFormat` with `index + 1`. Every item is created with `detailsVisible: true`. The shared types are changing under it. The item type now takes PascalCase named arguments such as `IconPath`, `CanOpen` and `LocationPath`. The base constructor no longer accepts per-page flags like `supportsRestorePoint` and `supportsActionSelection`, as the Applications page shows. The global-action flag is now called `isGlobalAction`, so I pass that and keep the value `true`.

For the items, the details flag is probably gone, with details shown whenever detail text exists. I still need to check that the new item type really displays the value, and does not hide it by default. If it hides it, this page would lose its whole purpose. Mapping the page onto some other new visibility option would be churn if the default already covers it. Nothing else in the page should move: the field filtering, the ordinal ordering and the 1-based memory numbering stay as they are. A test should pin down that the page reports a global action, and that each field and memory-module item carries its value as visible detail. It should also check that memory modules come out in key order with labels numbered from 1.